The method that fills the record field panel from the grid's selected row is named as if it loaded data into the grid. It actually goes the other way, reading the current row into the input controls. The name misleads anyone reading the load and selection code. Its name and every place that refers to it should describe what it really does, with no change in behaviour.

Right now LoadDataToDatagridview is called once in FrmLoad after LoadDataTodataGrid, and again from the grid's SelectionChanged handler when ProgramLoaded is true. Its body reads the selected row into the field controls and leaves new-record mode, so a later save becomes an update of the selected Id. It also decodes the 9-character colour string that the colour picker builds from zero-padded R, G and B. The name says the opposite direction of that flow, and it sits right next to LoadDataTodataGrid, which really does fill the grid. That invites confusion. I'm renaming it to LoadFieldsFromCurrentRow, which states the source and the target. I'm not restructuring it or merging it with anything else, because the intent is a pure rename.

Both call sites need updating. So does the comment in the colour handler that says the method depends on the fixed character positions. The comment in FrmLoad about filling the field panel by hand still reads correctly. Other files may also reference the old name, probably a designer or partial-class file, so I'll do a project-wide search before building. Nothing in behaviour changes, so the only useful check is that the form still builds. Selecting a row and the initial load should still populate the fields as before.